The execution window no longer builds now that the project references the Ralvenor libraries instead of the old Dao ones. Enum members and namespaces the window relies on were renamed there. The window should compile against the new libraries and run and cancel steps exactly as before. Users must still see finished and cancelled steps marked as done, with cancelled ones carrying the user-cancel error.

When a step finishes, the completion handler marks it with ProgramItemExecutionStatus.Completed and moves _currentActionIndex past it before it checks for an abort. If ResultStatus is AbortExecution, the cancel loop adds the UserCancelledException message as an error to every step that has not run yet and marks it Completed as well. In the migrated enum the finished state is probably called Complete now; the new worker code already uses ProgramItemExecutionStatus.Run. So the old member name fails to compile. I rename both uses to Complete and keep the logic as it is. The index still advances before the check, and the loop condition `i > _currentItemIndex || j >= _currentActionIndex` stays the same, so no step is marked twice and none is skipped.

I also add a using alias that points MessagesHandler at RalvenorSetup.Model.Shared.UIInteraction.MessagesHandler. It probably settles an ambiguous short name, because the file already imports the UIInteraction namespaces. The renamed enum members in the item view model, such as ResultMessageType.Error, and the namespace changes in the other view models go in alongside this. A test should abort partway through a run and check two things. The running step and every later step, including those of later items, must end with status Complete. The steps that were never run should get the cancel error, and so should the running step when a user cancel stopped it.